Today, a command sent to the BluOS player holds up the module's event until the player answers. If the player is slow or unreachable, the event handler blocks. Commands should go out without making the module wait. They must still reach the player one at a time and in the order they were issued. A failed command should still be reported and not thrown back at the module.

Right now Command calls Guard(() => Get(pathAndQuery)) on whatever thread the module event arrives on. Get goes through an HttpClient whose Timeout is set to InfiniteTimeSpan, so a player that does not respond can hold that event thread for as long as the request takes. A fire-and-forget Task.Run per command would free the caller. But commands could then overlap and reach the player out of order, and for things like volume steps or play and pause order matters. So I'm putting a BlockingCollection<string> in front of the client, with one background thread that drains GetConsumingEnumerable and runs each command through Guard. Sending stays sequential, and one failure is printed without killing the loop. The thread is marked IsBackground so it does not keep the process alive.

This needs a constructor in this file. The partial class already has one in another file that builds menu. I'll turn that body into a NewMenu() factory there and call it from the new constructor, so menu is still set. Nothing ever calls CompleteAdding, so the thread lives for the client's lifetime. A test should show that Command returns before a stalled Get finishes. It should also check that queued commands arrive in the order they were added, and that one throwing command does not stop later ones.